Importing a shapefile breaks when its companion files use lower-case extensions, such as KshpPole.shp, .shx and .dbf, on a file system where names are case-sensitive. The import builds the companion names with upper-case extensions, so the .dbf, .shp and .shx are not found, even though the files are right there. Building the form definition from a shapefile fails the same way when it looks for the DBF. Shapefiles are commonly delivered with lower-case extensions, so a lower-case set should import exactly like an upper-case one.

Today the shapefile import opens its three files by taking the given path and forcing the extension with IO.Path.ChangeExtension to "DBF", "SHP" and "SHX" before calling OpenDBF, OpenSHP and OpenSHX. The form-definition path does the same for the DBF before it reads the field list. On Windows the case never mattered. Where names are case-sensitive, a set saved as .shp/.shx/.dbf gives paths that do not exist, and the opens fail.

I want one small private helper that works out the companion name and returns the file as it is actually spelled on disk. It lists the directory with the base name plus ".*" and picks the entry whose file name matches the wanted name ignoring case. If nothing matches, it returns the upper-case name, so the "file missing" behaviour stays as it was. Trying a fixed pair of spellings ("DBF" then "dbf") would miss mixed cases like .Dbf, and a directory scan is cheap here. One open question is the base-name part of the filter: it probably still matches by case on a case-sensitive file system. That is fine for the usual case, where only the extension differs from what the caller passed. All four call sites switch to the helper, including the DBF open in the form-definition routine.

The test should copy the existing KshpPole set into a subfolder with lower-case extensions and import it through the .shp path. The records should equal the upper-case import from ",_GEOM" onward, since the FOIDs are generated and will differ. The other test-file changes move the Redirect.txt save and restore into shared support, point the form-definition tests at a fresh data folder, and run the JFL multi-mode test with LF as well as CRLF line ends, and they are unrelated to this fix.